Reason code descriptions are capped at the same 8 characters as the code itself, so a realistic description like "Scratched surface" won't fit. Users need descriptions at least as long as the reason group's description allows, and saving one from the reason code form should store it in full.

In the ReasonCodes table definition, the ReasonDesc field is a db_Alpha with an edit size of 8, matching ReasonCode. The comment beside it even says that a longer description will not fit. That is the whole problem: the description column is sized like a key, not like free text. The fix is to give ReasonDesc an edit size of 254, the same as the reason group's description, and update the comment. ReasonCode and ReasonGroup stay at 8. ReasonGroup has to keep matching ReasonGrpCode.

Existing databases probably need the field resized when the table definition is reapplied. I should check how the schema upgrade handles a changed edit size. For coverage I'll add a test next to the other master data tests. It builds a fresh database with ReasonGroups and ReasonCodes and opens form DORBEFEN_79. It sets RsnCodeTxt to "R1" and RsnDescTxt to "Scratched surface", then presses "1". It then asserts that DORBEFEN_ORSCD holds the code and the full, untruncated description.